The sync test parses the run file copied to the watch and checks distance, laps and GPS records, but never checks when the run started. A start time shifted by a time zone or parsed wrongly would go unnoticed. The test should pin it, and the test files' unused imports should be tidied.

Today the test finds 14073000.FIT under TestEnvironment.WatchFolder and parses it with TIFitParser. It asserts a session TotalDistance of 8200, nine laps whose distances sum to the session total, and at least one record with a latitude. Nothing covers Sessions[0].StartTime, though that is what places the workout in time. I add one assertion right after the distance check. It expects 2017-05-14 11:30:00 with DateTimeKind.Utc, the instant the session should carry.

DateTime equality compares ticks and ignores Kind. So the check catches a value moved to local time on any machine not running in UTC, but not a value that is only mislabelled. That is acceptable for pinning the instant. Like the other test files, which drop imports they no longer use, this one drops the using for Cynovex.Code.Model.ServiceAccessLayer. Before building, I should confirm that nothing left in the file still depends on it.